Many of our dialogs and panels repeat the same small pieces of UI plumbing. Each one hooks optional close or confirm buttons in DialogAwake and unhooks them in DialogDestroyed with its own null checks. Each one also copies a private routine to find a named child and grab a component from it, and another to set a label's text. FranchisePurchaseDialog has its own copies of all of this. We want these dialogs to use one shared, consistent way of doing these things, so the copies can't drift apart. Behaviour must stay exactly the same, including tolerating buttons or children that are missing from the prefab.

Right now FranchisePurchaseDialog wires _closeButton.Clicked to OnCloseClicked in DialogAwake and removes it in DialogDestroyed, each time inside an explicit null check. FillRow sets the "Name" and "Cost" labels through a private static SetLabel. That method looks up the child with UIHelper.FindInChildren, takes its UILabel if there is one, and writes the text, using an empty string when the text is null. The "SelectButton" lookup does the same find-then-GetComponent steps inline. FranchiseRequestsDialog and GuildBrowsePanel each carry a private FindChild<T> that is the same code again, and several dialogs repeat the null-guarded hook/unhook. That duplication is the need here. Nothing is broken, but every new dialog copies these patterns again.

My plan is to add two things to shared code. UIHelper gets a generic FindInChildren<T> and a SetChildLabel. SVButtonCallDelegate gets a static Hook(button, handler, hook) that skips null buttons. I put the button helper on SVButtonCallDelegate because it is about that type's Clicked event, and the row helpers on UIHelper because FindInChildren already lives there. I considered lifting FindChild<T> from one of the dialogs into a base class. CityUIDialog doesn't cover GuildBrowsePanel or GuildLanguageButton, though, so a static helper class is the better home.

The semantics must match what exists today. The generic find returns null when either the child or the component is missing. SetChildLabel does nothing when there is no label and writes an empty string for null text. Hook with a null button does nothing in both directions, so the awake/destroy pair stays symmetric. Unhooking a handler that was never added is harmless for C# events anyway. The select button's active state and its click closure stay the same.

For this file I replace the two hook blocks, the SetLabel calls and the inline select lookup, and then delete SetLabel. The other dialogs (requests, name, HC confirm, guild search, browse, language button) get the same treatment, and their private FindChild and SetLabel copies go away. A test should check three things. Hook(null, …) doesn't throw. A hooked handler fires on click and no longer fires after it is unhooked. SetChildLabel writes an empty string for null text and quietly ignores a missing child or a child with no label.